The player-entry screen does nothing. There is a name field, but no way to pick a gender, add the typed name to the player list, or go on to the game. So a round can never get past this screen.

The screen should show a list area, male and female buttons, an add button and an OK button, sized to the screen. Tapping add with a name and a gender chosen should put that player in the list. Up to ten players are allowed. OK should start the game once at least two players have joined, since the game seats players by name and gender.

Right now the class only has OnGUI. It draws the name field and runs the loading screen when loadingOn is set. The static arrays are sized for ten players: USERINFORMATION, nameFrame, nameText and genderSymbols. Nothing ever fills them, creates the buttons or raises loadingOn. The mode and language screens now build their buttons in Start and react to Set_Platform.tapped in Update. I'll follow that same shape here, so every screen handles input the same way and uses the same helpers.

In Start I build the textures with Set_Platform.makeTexture, using rects that are fractions of Screen.width and Screen.height so the layout scales. The name list sits on the left half, clear of the back button and the sound icon. The gender buttons go under the name field, add goes beside the name field and OK goes at the bottom right. The add and OK images come from the language folder through setUpBckGr.language. Start must also reset userCounter to zero, because it is static. If someone goes back to the menu and returns, the old count would otherwise survive, and GetUserMember would seat players who no longer exist on screen.

Update is a single if/else chain, so one tap does one thing per frame. A male or female tap sets chosenGender and lights one button while dimming the other, using shineChosen and shineOffChosen. Add only acts when txtName is not String.Empty, chosenGender is not 0 and userCounter is below 10. The bound of 10 matches the arrays, so an eleventh add is simply ignored rather than indexing past the end.

On a valid add I store the name and chosenGender.ToString(). GetUserMember reads USERINFORMATION[i,0] for the name and compares the gender against EnterUser.man.ToString(), so the string form has to match. The row for the new player is one tenth of the list's pixelInset height, placed from the top down by userCounter, so exactly ten rows fill the list. The row gets a frame texture, a square gender symbol at its right end at depth 2 so it draws over the frame, and a GUIText. Because GUIText works in viewport coordinates, its position is divided by the screen size. After that I bump the counter, clear the name and play addSound when clickControl.allowSound is on, destroying any earlier clone first. I keep chosenGender as it is, so adding several players of the same gender is quick.

OK needs userCounter of at least 2. The game divides 360 by the count to seat players, and a round with one player makes no sense. On OK I play the done sound, set targetScene to "MainGame" and set loadingOn, leaving the existing OnGUI to do the load. The prefabs addSound and done, and the "soundListener" object, need to exist in the scene. I should also check that the back button and sound icon rects really do stay clear of the new list.

A test should check several things. Add does nothing without a name or without a gender. Ten players can be added and an eleventh is refused. OK does nothing with fewer than two players and loads MainGame with two or more. Re-entering the scene starts the count from zero. The stored gender strings should also match what GetUserMember compares against.